The SharePoint export tests cover lists, content types and site collections, but nothing checks document libraries or the folders inside them. Exporting a library whose service tree holds a child folder should create the library in the portal and then create that folder inside it, with the new list id and folder recorded in the export log. I want the existing content-type test widened so that it also seeds a library with one folder beneath it, exports the library, and then confirms in SharePoint that the folder really exists at the right place.

The provisioning model seed already sets up the application URL, the tenant and site unique keys, and the list methods. For method groups it only creates the "UniqueKey" property. The "Order" property, which tells the export to walk into a child group, is made on the spot by each helper that needs it. The content-type seed calls MetaItemProperty for "Order" as a free value, and the site collection seed does the same inline.

That works while only one of those helpers runs in a test. I now want the content-type seed and a library/folder seed in the same test, and both need "Order" on the method group. If each creates it, the meta item gets two properties with the same name, and the lookups and the export would probably be unsure which one is meant. So I'll have the model create "Order" next to "UniqueKey", the same way, and change the helpers to look it up by name instead of creating it. I'll update the doc comment to mention online mode, the two group properties, and that child groups with an order are walked. That is what the folder case relies on.

The new seed builds a "Library Management" group (key managedocumentlibrary) under Site Management. It has a CreateList method whose listName defaults to the item's name and whose templateID is the constant 101, so it makes a document library rather than the generic list made with template 100. Under it goes "Folder Management" (managefolder) with Order "1", so exporting a library also descends into it. Its CreateFolder method takes three parameters. listName comes from the export log with Combine Parent, so it resolves to the library's logged id. folderPath also comes from the export log with parent combining. folderName is the item's name.

The groups also need configuration. Library Management is tied to the existing list meta item, and Folder Management to a new "Folder" component meta item. The library and folder items are posted and run through ValidateWord, like the page seed does. Then they are hung in the service tree: the library under the site relation, the folder under the library's relation. The helper returns both item ids so the test can find their log rows.

One edge case needs care. The folder sits directly under the library, so there is no parent folder path to combine. I expect folderPath to resolve to empty or to the root, and the folder to land at the library root. The test should prove that rather than assume it. It will also need a look whether the export's parameter resolution handles a listName with no Type set. I'm leaving that as it is and letting the test show whether it matters.

The test should assert three 200 status codes: list, content type and library. From the log it reads the library's list id, loads that list's root folder, and resolves the folder's logged response against the root's server-relative URL. It should then check that the resolved folder is named "Archive". That pins three things: the library was created, the folder export ran as a child walk, and the folder's logged value is a path relative to the library root.